When a CSV column is deselected in the mapping editor, the import still creates a staging-table column for it and leaves that column empty. Deselected columns should be left out of the staging schema entirely, so imported tables contain only the selected columns.

GetStagingAreaSchema in the CSV mapping builds one table named TableName and adds one attribute for every entry in Items, in Items order, whether or not the item is selected. The reader then skips unselected items when filling cells, so those columns exist but stay empty. The test shows the effect: an unselected "note" column comes through empty, shown as "-". The fix belongs where the schema is built. I filter Items by IsSelected with a LINQ Where, which needs the System.Linq import, and I keep the existing order. An empty or fully deselected Items still gives a table with no columns, and a null DatabaseAttribute on a selected item still passes through to table.Add unchanged.

The UI adapter's mapping has the same loop and needs the same filter. The reader comments for XES and CSV should now say that an unselected item has no column, not an empty one. Any code that writes rows should probably be checked so it never touches a column that is missing. The EtlUi test should expect "case_nr activity resource" with no trailing empty field.